The send dialog breaks when the record id, program id or target node id in the request contains characters such as an apostrophe. A record id like O'Neil cuts off the log button's onclick handler and the page's script variables, so the buttons and the send script stop working. The request values should stay plain text in both places.

Auto-send routing also misbehaves. When the current node's next step lists several nodes, each listed node should show its own handlers. When no node further along can hold the record, no nodes should be skipped, so the record is not pushed past the end of the flow.

The dialog is built by appending strings to strHtml. recordId goes unchanged into the OpenFlowLog onclick attribute in two places: the audit branch with prok and the normal branch with ok. recordIds, programId and toNodeId go unchanged into single-quoted JavaScript literals in the trailing script block, and programId is also part of the path of the per-program send.js. Any apostrophe, quote or backslash in these request values ends the literal early. With a record id like O'Neil, the log button and the script variables break.

For the onclick attribute, the browser HTML-decodes the attribute first and then runs it as JavaScript. HTML encoding alone would be decoded back into a bare apostrophe before the script sees it. So I apply JavaScriptStringEncode first, which turns ' into \u0027, and wrap that in HtmlAttributeEncode so double quotes and ampersands do not end the attribute. The script block is not an attribute, so JavaScriptStringEncode is enough there. In the script src, programId is a path segment, so UrlEncode fits. I only touch the values that come from the request. The other variables are computed by the code and still need a separate look. The other dialog builder does the same concatenation for recordId and menuId and gets the same treatment.

In the node-selection branch, when nextNode is split and the first entry is taken for FZLX, that path keeps autoUsers. When that condition is not met, autoUsers probably keeps a value from an earlier step and is then applied to every listed node. That would explain why all nodes show the same handlers. Setting autoUsers to null in an else branch lets each listed node fall back to its own CLR users. I should confirm how autoUsers is used further down before relying on this.

In the skip loop, GetNextNodes runs up to eleven times, accumulating skipNodes and following XJJD. It stops only when tempNodeId contains a comma. An empty result, meaning the chain has ended, did not stop it, so the loop went on with an empty id and the collected skipNodes were still used. I will treat an empty result as a stop as well, storing it in lastNodeId. After the loop, if lastNodeId is empty, I clear skipNodes. The rule is that nothing is skipped when no node further along can hold the record. One edge case is a loop that runs out of iterations without ever breaking. Whether lastNodeId is empty then depends on how it is initialised and on the other branches, which I should check. If it is empty, that case also ends with no skipping, which is the conservative outcome.

Two edge cases need checking. A comma-separated result still stops the loop as before and keeps the skips gathered up to that point. A recordId without quotes, backslashes or other special characters encodes to itself, so the existing output does not change for ordinary ids.

The tests should request sendui.ashx with recid set to O'Neil and assert both OpenFlowLog('1','2','O\u0027Neil') inside the double-quoted onclick and var recordId='O\u0027Neil'. For routing, the test should point node 1's XJJD at 2,3 and give nodes 2 and 3 different CLR users. It should then check that che_node2_users and che_node3_users carry their own values and that skipNodes is empty.